The capture test runs a scan from the thumbnails screen but only checks the resulting image. It never checks the progress text the user sees. That text should name the page being worked on, for example "Scanning page 1" and then "Processing page 1". Nothing guards this behaviour today.

Right now the test discovers a device by IP, assigns it as the shortcut's capture device, and awaits vm.CaptureVM.StartAsyncScan(). After that it only decodes the single image in the job's collection and checks its pixels. ScanStatusString can say anything while the scan runs and the test won't notice. Reading it after the await would only show the final value. The intermediate "Scanning…" and "Processing…" states would already be gone by then.

My plan is to subscribe to CaptureVM.PropertyChanged before starting the scan and record ScanStatusString on every notification. Once the scan finishes, I assert that the sequence contains "Scanning page 1" and "Processing page 1". Property changes may be raised from background threads during the async scan, so I collect them in a ConcurrentQueue rather than a List. Exact equality with the whole entry is deliberate. It pins the page number without tying the test to other transient strings. The test doesn't fix the order of the two messages, only that both appear.